The test helper that stands up a local TLS counterpart builds its own self-signed certificate inline. It creates the RSA key, the request, the subject alternative names and the basic constraints itself, and it writes a PEM trust file only on Linux. The project already has a shared way to produce such a self-signed certificate along with its PEM file. The test setup should use that shared path so the certificate is made the same way everywhere. The temporary PEM file should still exist per process, be trusted on Linux, and be deleted when the process exits.

Today `Gegenstelle.Vertraue` makes the certificate by hand. It creates a 2048-bit RSA key, a CertificateRequest for "CN=ElreTro.Tests Gegenstelle", and a SAN with "localhost" and the IPv4 loopback. It marks the certificate as a CA through basic constraints, self-signs it with validity from five minutes ago to one day ahead, and re-imports it through PKCS#12 so the private key can be used. Only after the non-Linux early return does it write the PEM to a per-process temp path, set SSL_CERT_FILE through libc setenv, and register deletion on ProcessExit. This duplicates what `SelbstZertifikat.Erzeuge` in the stubs namespace is for. That helper takes host names and a PEM path and returns the certificate, presumably having written the PEM too, so I'll route the test through it.

The cost is that the PEM path now has to be decided before the early return, because `Erzeuge` needs it. So the PEM gets written on every platform, not just Linux, and the ProcessExit cleanup has to be registered right after creation so non-Linux runs don't leave files behind. The Linux branch shrinks to the setenv call alone. I only pass "localhost". Whether the helper also adds the loopback IP as a SAN, marks the certificate as a CA, and uses a comparable validity window still needs a look in `SelbstZertifikat`. If clients connect to 127.0.0.1 rather than localhost, a missing IP SAN would break validation. The System.Security.Cryptography using goes away. The X509Certificates using probably stays for the certificate's type.

Another option is to keep generation local and only reuse the PEM writing. But that leaves two certificate recipes drifting apart, which is the thing I want to remove. To verify, the existing update tests against the counterpart should still complete TLS handshakes on Linux with the program's own HTTP clients. It's also worth checking that the temp PEM file is gone after the run on each platform.